The car weapon and the car hero each keep their own copy of the logic that picks a target on the opposite car. Both copies do the same thing. Keep one shared version so the two attack paths cannot drift apart as target selection changes.

Today CarWeaponController and CarHeroController each have a private GetTarget with the same body. It reads selfCarObj and targetID from its own instance. For a targetID below 4 it returns the opposite car's object. Otherwise it collects the opposite car's carHeroObj entries that are non-null and not ArmyNormalState.dead, and returns one of them at random, or null when none is left. Any fix to this rule would have to be made twice. I'll make the weapon's version public static and pass in selfCarObj and targetID. Then the hero can call CarWeaponController.GetTarget and its own copy can go. A separate helper class is another option, but this is the smaller step.

Behaviour must not change for either caller. A part target still returns the car. A crew target still skips null and dead entries. Both callers still get null when no crew is alive, and they already check for null before shooting. A test should cover both targetID ranges and an opposite car whose crew are all dead. It should also confirm that the hero path picks the same targets as before.